The key helpers MakeInt32Key and MakeInt64Key store their result in a temporary local only to return it on the next line. This is part of a broader cleanup across VDFObjects. The goal is leaner, more readable code with exactly the same key values.

Today MakeInt32Key widens value1 to an unsigned 16-bit value, shifts it left by 16 and adds value2 as ushort. It assigns that to a local key and then returns it. MakeInt64Key does the same at 32/64-bit width. The local adds nothing. The same pattern of assign-then-return, redundant casts and magic enum casts is being cleaned up in neighbouring files, so this file should match.

I'll return the expression directly. I'll keep the expression itself exactly as it is: the cast order, the "sign conservation" widening through u1, and the ushort/uint casts on the second operand all determine the bit layout of the key. Negative inputs are the edge case to watch. Their high half must still come out as the zero-extended pattern, and the low half must not sign-extend into the high half. A test should pin concrete keys for mixed-sign pairs so behaviour is provably unchanged. Callers shouldn't need to change.